The settings edit form, which edits a route's team name and control-point (KP) list, is hard to read and keeps warnings alive. It carries a block of using directives it does not need, such as SQLite, imaging, mail, crypto and compiler services. It refers to its owner StartForm through a local named as if it were an MDI parent, which it is not. It also builds strings awkwardly, for example by writing a literal zero through ToString. Please tidy the form so it reads clearly and matches the cleanup in the other forms. Loading, editing and saving routes must behave exactly as before.

The form does two things. When it loads, it reads the selected row of StartForm's dataGridView3. If Status is set, it fills textBox1 with COMMAND and fills the masked richTextBox1 with the KP values, padding each single-digit value with a leading zero and growing the mask by "\\,00" for each extra point. Otherwise it shows either textBox2, for the COMMAND column, or maskedTextBox1, for a single KP column, and stores that column's header in KPS. When it saves, it writes back through the owner's shared command. If more KPs are entered than there are columns, it first adds columns with ALTER TABLE, then builds an UPDATE with parameters and calls loadData3.

None of that logic is wrong. The problem is noise. The local `mdi` suggests an MDI container, but the owner is plain StartForm, and the other forms are settling on `main` for the same reference (one of them is switching from `ds`). I will rename it to `main` everywhere in both methods. That is a purely local rename, and no member of StartForm changes name: dataGridView3, command and loadData3 keep their names.

The using block is probably left over from copying files. The file uses System for exceptions, System.Drawing for Size, System.Linq for arr.Count(), and System.Windows.Forms. The command and its Parameters.AddWithValue are reached through StartForm's member, so this file probably never names an SQLite or System.Data type itself. I will drop System.Data, System.Data.SQLite, System.Drawing.Imaging, System.Net.Mail, System.Runtime.CompilerServices and System.Security.Cryptography. The compiler is the check here: if any of them is still needed, the build will fail right away.

The two string tweaks need a bit of care, because they touch values that end up in the database and the UI. `0.ToString() + a` becomes `"0" + a`. Int32.ToString for zero gives ASCII "0" in every culture, so the padded KP text is unchanged. `HeaderText.ToString()` becomes plain `HeaderText`, since it is already a string. The only possible difference would be a null header: ToString on null would throw, while the bare property would pass null into KPS. A DataGridViewColumn header is probably never null here, and the old code would already have failed in that case, so I accept this. KPS is still joined into the UPDATE text as before. I am not changing how that statement is built, because that would be a change in behaviour and does not belong in a tidy-up.

I am deliberately not restructuring the save path. I could pull the repeated Parameters.Clear, CommandText, AddWithValue and ExecuteNonQuery sequence into a helper, or fold the loader's i == 0 branch into the general branch. Both look tempting, but the mask growth and the column-count arithmetic (Columns.Count - 2, Columns.Count - 1 up to arr.Count()) are easy to shift by one. Keeping the structure means the rename carries no risk. The matching cleanups in the other forms (`ds` to `main`, redundant ToString on strings, literal serial commands such as "1e" and "0R", unused usings) follow the same rule and get the same treatment. The remaining files still need a look for stray references.

There are no automated tests for these WinForms dialogs, so verification is a build plus a manual pass. Open a route with single-digit KPs and confirm they show as "0N". Edit one KP cell and the COMMAND cell and confirm each saves. Enter more KPs than there are columns and confirm the columns are added and the grid reloads. A test that matters should pin down that the leading-zero padding and the generated UPDATE text are the same before and after.